Two bugs need regression tests. The firmware update dialog cannot load a .bin image while another program has that file open for reading, so the user cannot update the card until the other program closes it. Pasting text that is not a number, such as "7a", into an IP octet box on the network form makes the parse fail instead of cutting the entry back the way a value over 255 is cut back. Both behaviours should be pinned so they do not come back.

The firmware test currently sends random bytes straight to CommonCardFunctions.CommonUpdate, so it never goes through FormFirmwareUpdate's file loading. That loading opens the file with FileMode.Open and no access argument, which means read-write access. A reader that allows only FileShare.Read therefore blocks it. The fix in the dialog is to ask for FileAccess.Read. To prove it, I write the image to a temp file, hold a FileStream on it with FileShare.Read, and drive buttonXOpen_Click. That handler shows a modal OpenFileDialog, so before calling it I start a short WinForms timer. When it fires, it takes the last open form, types the path into its empty ComboBox and clicks its AcceptButton. I then read the private updateData and send that to the card instead of the raw image. The image is exactly 3 * 1024 bytes, so rounding up to a multiple of 1024 probably leaves it unchanged, and the existing assertions on what the device receives should still hold. I delete the temp file only after the holding stream is disposed.

The octet handler builds "0" + Text and calls Int32.Parse, which throws on "7a". Using TryParse and treating a failure like a value above 0xFF reuses the existing path: it shows the "c <= 255" hint and drops the last character with the handler detached.

In the network form test, after ReadIP I set textBoxIP4 to "7a" and assert that it reads "7". This assumes the handler is attached to that box and that Events.Enabled is true at that point. Both still need a look.